The tests never check that a journey started by the running engine shows up as a live trail on the captain map. They also don't cover hiding and showing that trail, or that a journey shorter than a minute is dropped when the connection ends. The journeys-list test still expects a bare "ongoing" entry that survives "delete all", which no longer matches how the app presents the current journey. I want tests that pin the real behaviour: a named, dated row for today's journey, a trail that follows the phone's GPS fixes, and short journeys that leave no record.

The list test opens the journeys screen right after the vessel setup. It reads the screen after "menu navigation_actionbar_journey" and matches "ongoing" ahead of the logged trips. Its delete-all step then asserts that "ongoing" is still listed. The expectation is that the current journey appears as a named journey, probably "Journey …", with today's long date. So the regex should anchor on the rendered rows instead: row [0] has a journeyName TextView starting "Journey " and a date TextView starting with DateTime.Today.ToLongDateString(), and row [1] is "Evening trip" with "18:00 until 19:35". The list probably fills in asynchronously, so I add a "wait 2000" after opening it and read the screen after that wait. For delete-all I only keep what I'm sure of: the confirmation dialog appears and "Evening trip" is gone. I no longer claim that anything stays.

The bigger gap is the captain map, which nothing exercises. I want one scripted run where the engine is running: open the map, wait long enough for the journey to start (14 s), then feed GPS fixes. I take the mock-up's track point, where the journey's first position is logged, and place three fixes 150, 190 and 230 m north of it with Coordinate.AddDistanceToCoordinate, one second apart. That is 40 m/s, under the 55 m/s plausibility limit, so none of the fixes should be thrown away as a jump. If I spaced them further apart, the test would be checking the filter rather than the trail.

What the map must show: the boat marker at the last fix, formatted to five decimals to match the screen dump, and a polyline of 4 points, meaning the logged first position plus the three fixes. The regex allows other text between "polylines [" and "4 points]" so the test does not depend on how the coordinates are printed. I read the map screen after the third wait, the one following the last fix. I also check that the "A journey is ongoing: Journey " notification appears after the 4 s wait.

The trail toggle is trailHidden. At first its title is "Hide trail". After one tap the polylines list is empty and the title reads "Show trail". After a second tap the 4-point trail is back and the title is "Hide trail" again. Checking both the drawing and the label catches a toggle that changes one without the other.

To end the journey I choose a dongle with "menu itemAddVessel" and "tap bleWrapper". That drops the current connection, which should end the journey. I check the "There is currently no journey ongoing" notification only in the output after the last "> tap bleWrapper", so the earlier state cannot satisfy the check.

The journey lasted well under a minute, so it should be discarded. I open signal_logs_2.db3 under the host's data directory with storeDateTimeAsTicks: true and assert that the Journey table is empty. The position logs should still be there, exactly three with Source InternalSensor, one per GPS fix. Discarding a journey removes the journey row, not the raw fixes. Both tests should also exit with code 0.